The logging calls in the GUI wizards are inconsistent. Some use the upper-case `TracingLevel.ERROR` or `EXCEPTION` names, some use `Critical`, and the tracer varies from module to module (`GuiReconfigurator`, `GuiNdac`, `ErVlanWizard`, and others). Every GUI-side error log, including the MSTP wizard's dispose and service/card failure messages, should write at the standard error level to the common GUI tracer. That way the logs are uniform and can be filtered in one place.

In this MSTP wizard file, four `Logging.Write` calls all go to `KnownTracer.GUI` at `Common.TracingLevel.ERROR`. One is in the `OnDispose` catch. One is in the GetAvailableServices failure branch, which returns early. Two are in the Add/Remove Card failure branches, which log `result.Errors[0].ErrorText`. Elsewhere, code already uses `TracingLevel.Error` in Pascal case, so `Error` is the name to standardize on, and the old upper-case names need retiring. The tracer is already `GUI` here, so only the level changes. The message texts and arguments stay as they are. These branches index `Errors[0]` whenever `Success` is false, which assumes at least one error is present. I'm not touching that.

The same rename runs through the other wizards and EvveLia views. There I also point the tracer at `KnownTracer.GUI` and replace `EXCEPTION` and `Critical` with `Error`. A rename in only some places would leave mixed names or break the build, so I can't do it piecemeal. Every remaining use of `TracingLevel.ERROR` still needs a search across the project. Whether the old enum members and tracers are removed or kept is also still open. A compile of the whole solution is the real check. A test could confirm that these failure paths emit at `Error` on the GUI tracer.